The documents journal view does not build cleanly: its bare references to `Resources` no longer point unambiguously at the string tables that hold its texts. Those texts include the "new documents" menu tooltip, invoice mail subjects and bodies, the supplier suffix, validation errors and the print bookmark. Each lookup should name the resource set it really reads from. The Windows 8+ path and the English-culture fallback path should still produce the same subjects and bodies as before. Users who email invoices or invoices-for-payment should see no change in wording.

Today every text in this view comes through an unqualified `Resources`. That covers the `CM.ToolTip` of the new-documents context menu, the `Bookmark` of the `XtraReportTemplate` used when printing, the `ASException` messages for zero-amount rows and for selections with nothing to send, and all of the mail subject and body building. The mail code has two branches. When `isWin8OrGreater` or `isOSVersionWindows8OrGreater` is true, it reads strongly typed properties such as `SendInvoiceMailSubject`, `FromSupplier`, `DateWord` and `SendInvoiceForPayMailBody`. Otherwise it calls `ResourceManager.GetString` with a key and, for most keys, `SettingsHelper.EN_Culture`. In that branch the supplier name also goes through `TranslitGeorgian`.

The trouble is name resolution. There are two resource sets, `Core.Resources` and `BusinessObjects.Resources.Resources`, and the bare `Resources` no longer binds to the intended one from this class, or binds ambiguously. The related windows and reports are being qualified in the same way. `CashInWindow` moves to `Core.Resources`. `MTVATCorrectionWindow` and the employee list report move largely to `BusinessObjects.Resources.Resources` for domain-specific strings. So this is one part of a wider cleanup, not a one-off.

My approach is to qualify every use explicitly. I use `Core.Resources` for the typed properties and the `BusinessObjects.Resources.Resources.ResourceManager` for the culture-specific `GetString` calls. An `Imports` alias at the top of the file would be shorter. But it would hide which set each string comes from, and the sibling files already use full qualification such as `Core.Resources.DateWord` and `QuataVik.Core.Resources.Comment`. Keeping the same form makes it easy to search across the project.

The split between the two branches is where I have to be careful. On Windows 8+ the subject and body come from `Core.Resources` in the current UI culture. The fallback pulls the same keys by name from the BusinessObjects manager. For that to work, every key used there must exist in the BusinessObjects resource file. The keys are `SendInvoiceMailSubject`, `SendInvoiceForPayMailSubject`, `FromSupplier`, `DateWord`, `ArmenianBut`, `Summa`, `SendInvoiceForPayMailBody` and `SendInvoicePDFMailBody`. If a key is missing, `GetString` quietly returns Nothing. I still need to check that those entries exist there, ideally with English values.

Four of those lookups pass no culture: `DateWord`, `ArmenianBut` and `Summa`, with `ArmenianBut` used twice per line. They use the current UI culture even in the supposedly English branch. I keep that as it is rather than widen the change. The body templates go through `String.Format`, so both sets must keep the `{0}` placeholder, as the comments in the file require. `FromSupplier` is likewise formatted with the supplier info and needs its own placeholder. The supplier suffix is still added only when `strSupplierInfo` is not blank.

The change is the same in both sending routines, the `InvoiceForPay` loop and the `MTInvoiceGE` loop. That includes the zero-amount check on draft `MTInvoiceRetail` rows and the count check on `invoiceForPayListByPartnerDic`. The first check is that the project compiles with no remaining bare `Resources` here. Beyond that, a test should build the subject for `MTInvoiceDoc` and `InvoiceForPayDoc`, with and without supplier info, on both branches, and compare it to the expected text. It should also check that the message body contains one date-and-sum line per invoice, placed into the template. It should confirm that a zero-amount draft row still throws `ExistsRowWithZeroAmountInSelection`, and that an empty selection raises `SelectedDocsNotForSending` with the selected count filled in.